The fields that hold the last plotted timestamp for each chart are spelled "Previus" (dtoChart1Previus, dtoChart2Previus), and a code comment repeats the misspelling. Rename them to the correct spelling everywhere they are declared, used or mentioned, so the code reads cleanly and searches for "Previous" find them. Chart behaviour must stay exactly as it is.

Each chart keeps its own last-plotted timestamp. In chart 1, a point pair goes onto Series[0] and Series[1] only when dtoChart1.UtcTicks is strictly greater than dtoChart1Previus.UtcTicks, and the stored value is updated at that point. Chart 2 uses the same check for pressure with dtoChart2 and dtoChart2Previus. The only problem is the misspelled names. I am renaming them to dtoChart1Previous and dtoChart2Previous in the class where they are declared, still initialised to DateTimeOffset.Now, and at every place they are used. I am also fixing the comment that names dtoChart2Previus. I am doing this by hand rather than adding aliases or wrapper properties, because these are private, plain fields with no outside callers I know of.

Every reference has to change in the same build, or compilation fails. I still need to search the whole project, designer files included, for any other "Previus". The strict greater-than comparisons and the update order stay exactly as they are. No new test is needed beyond a build, but an existing check that repeated or earlier device times add no point should still pass.